While the window is in the background it is meant to keep rendering at the background timer's slower rate, but today it stops drawing entirely: every paint is skipped while that timer runs, and the timer calls into painting from a thread-pool thread rather than the window's message-loop thread. The timer also keeps running after the window is disposed. Separately, re-applying a windowed state does not maximize the window when its state is Maximized. Background rendering should work at the throttled rate, on the right thread, and the maximized state should be honoured.

Right now the background timer's Elapsed handler calls Paint(false) straight from a thread-pool thread. Inside Paint, ShouldRender starts with !BackgroundTimer.Enabled, so while that timer is enabled nothing renders, whether the call is forced or not. The comment says this stops the timer from "further throttling", but the effect is that a background window never draws. On top of that, the timer path would touch Graphics off the thread that owns the window, which is probably unsafe for the platform and graphics layers. The window already has a WindowSynchronizationContext, _SyncContext, so the cleanest fix is to post the timer's work through it so Paint runs on the message loop's thread.

For the render decision I want the timer to be the only thing that drives frames in the background: when BackgroundTimer.Enabled is true, render only if InForceRender is set, and the timer posts Paint(true). Other paint calls (message-loop ticks, invalidations) then fall through the fast exit, so the frame rate is set by the timer interval alone. When the timer is off, the existing event-rendered / min-delta logic stays the same. A paint posted just before the timer is disabled may still run as a forced render; that is harmless.

The timer also needs disposing in the disposing path, before Graphics is disposed, so a late Elapsed does not queue work against a dead window. Posts already queued may still need a look. Separately, the windowed branch of state application passes only _SavedMaximized; it should also maximize when _WindowState is EWindowState.Maximized. Tests should check that background paints render only when forced and on the loop thread, that the timer stops after disposal, and that Maximized re-applies as maximized.